The delete command still checks and reports the DocumentRights.DeleteDocument right. That member no longer matches the rights enum in Nornenia.Security, which now calls the delete right DeleteAllowed. The command should check and report the delete right under its current name so that it builds and keeps enforcing delete permission.

Today the command takes only the first of the selected document URIs and asks HierarchyProvider.Security_IsAllowed whether DocumentRights.DeleteDocument is granted on it. If it is not, it shows Helper.ShowMessageBoxNoRight with that same right and returns. The check itself is sound. The problem is the enum member name. The rights names in Nornenia.Security have changed: delete is now DeleteAllowed, and other callers are moving to ModifyAllowed, ViewContents and FolderRights.Create. So DeleteDocument probably no longer resolves.

I will swap the member name in both places, the check and the message, so the message still names the right that failed. I will keep the first-document-only behaviour because the comment says it is intended. Multi-select deletes still check only one item here, unlike the batch command that loops over every URI. A test should confirm that a user without DeleteAllowed on the first document gets the no-right message and nothing is deleted. Other references to the old rights names still need a look.